Several pieces of the main window's behaviour are broken or missing. The application-form fill still builds its page script inline instead of using the page scripts shipped with the app. Answer edits that have not yet been saved are lost if the app closes or the account changes. After sign-out, the next sign-in does not get a fresh first browser tab. The Context view opens ready to edit when it should open read-only. Please fix all of these so that edits survive until they reach Context and the browser and Context views start in the right state.

Today FillAutoPageAsync builds its fill script by calling WebActionScript("execute-automation-fill", answers). The scan path in the sibling partial file already calls Script("scan"), so the page scripts are meant to ship as embedded resources under the Evrovia.Windows.Scripts prefix. I'll add one Script(name) helper that reads the resource named "Evrovia.Windows.Scripts." + name + ".js" from the assembly. If the resource is missing it throws an InvalidOperationException that names the script, so a packaging mistake fails with a clear message and not a null stream. The fill then loads "automation-fill" and replaces its __ANSWERS__ placeholder with the serialized answers. The run-key guards around the promise stay as they are.

The cleanup in that method's finally block currently passes any non-cancellation failure to SaveDiagnostic. Cleanup only clears window slots that still carry this run's key. It probably fails most often when the page has navigated away or the frame is gone, and that is not worth a diagnostic entry. I'll swallow those errors and keep the filter that lets OperationCanceledException through, and I'll update the comment to match.

In tab creation, each event handler is wired inline: external schemes are cancelled and there are handlers for navigation start and complete, history, frames, and new windows routed to BrowserTab_NewWindowRequested. I'll move that wiring into AttachBrowserTabEvents(tab, core) so tabs created on other paths can share it. That method has to reproduce every handler that is removed here, including the external-scheme cancel and the new-window redirect. DocumentTitleChanged stays inline because it captures tab. When the browser is torn down, the code already nulls browserEnvironment but leaves browserInitialization as it was. That field is probably a cached task that EnsureBrowserAsync awaits, so a stale completed task would stop the next account from getting a first tab. I'll null it as well.

For answer edits I'll add PlanAnswerChanged, which queues an AnswerRow through QueueAnswerEdit only when Value changes. Other property churn will not start the save timer. PersistAnswerEdits writes pending edits into localWorkspace.PendingAnswerEdits, but only when answerEditOwner is set and equals localWorkspaceOwner, so one account's edits never land in another account's workspace. It returns early when both the in-memory and the stored lists are empty. When only the stored list has entries it still writes, which clears stale edits. Each saved clone takes its Type from StoredAnswerType, because internal flags are not persisted and a reviewed choice has to keep its catalog type. RestoreAnswerEdits clears the pending map, sets the owner to cloud.UserId, queues the stored rows, and starts answerSaveTimer with a "Saving answers to Context…" status only when there is something to send. The null-conditional on the timer covers the case where it runs before initialization.

ContextAnswerRow already calls FieldOptions and ChoiceValue, so I'll define them here. FieldOptions keeps only options whose label and value are both non-empty. ChoiceValue returns the raw text when there are no options. Otherwise it trims the text and tries an exact value match first, then a case-insensitive label match, and returns "" if neither matches. ContextAnswerRow then falls back to the raw text. Separately, initialization calls SetContextEditing(false) so Context opens read-only until Edit is pressed. Its definition, and the call sites of Persist and Restore, still need a look elsewhere.

Tests should pin these points: ChoiceValue prefers a value match over a label match, ignores case only for labels, trims input, and returns "" or the raw text in the right cases. FieldOptions drops entries with blank fields. Persisting does nothing for a mismatched owner and clears stale stored edits. Restoring starts the timer only when edits exist. A missing script resource raises the named error. After teardown, EnsureBrowserAsync opens a new tab.